The master-data test of the main window covers the meal-allowance dialog for company rates. It does not cover the two sibling dialogs for company mileage rates and company lodging rates. A break in either dialog would go unnoticed, for example a rate that is not saved or that is saved against the wrong vehicle kind or country. The test should also open those two dialogs with a valid-from date of 01.01.2020 and enter a company rate in each. It should then check that the stored rows carry the expected vehicle kind or country and the entered amount.

Today the scripted run in MasterDataTests ends the allowance section with BarButton_psch_verpflegung. That step sets gültigAb to 01.01.2020, picks Deutschland in AuswahlLand, enters 30 in GridView1.Firma, confirms with btn_ok, and is followed directly by SaveOnExit. The only allowance check is the VerpflegungFI row with LandID 1, rate 30 and 16 taxed directly. The mileage dialog (BarButton_psch_fahrtkosten) and the lodging dialog (BarButton_psch_übernacht) are never driven, so FahrtkostenpauschalenFI and ÜbernachtungFI stay unchecked.

I'll extend the same click chain rather than write a new test. One program run already builds the company, and each extra run costs a full start. The dialogs also share the gültigAb and btn_ok pattern. For mileage I set gültigAb and put 1 into GridView1.PschkmFI on the first grid row. For lodging I set gültigAb and put 80 into GridView1.Firma, again on the first row. Neither step selects a vehicle kind or a country, so the assertions depend on what the first row is. I expect Fahrrad for mileage and LandID 1 for lodging. That guess still needs a look at how each dialog fills its grid. The mileage check also pins AufschlagProMitgenommenerPerson to 0, which guards against the save step writing the passenger surcharge into the wrong column.

Both new dialogs must not raise message boxes. The existing assertion that exactly two MSG| lines appear then also covers them, and its count stays at two. The new queries filter on gültigAb LIKE '2020-01-01%', just as the meal-allowance query does. That keeps them independent of any default rows the tables may already hold. SaveOnExit stays the last step of the script, so the earlier master-data assertions keep their order and meaning.